Some test method names in Brakes.Tests begin with tracking codes such as "J31_" and "J27_". These prefixes carry no meaning for readers and clutter the test list. The names should simply describe the behaviour under test, so results read cleanly.

Two [Fact] methods in this test class start with a tracking-code prefix. J31_SignInFromTheWidget… checks that signing in from the widget opens the Play Games screen with its achievements and leaderboards, and that a run reports achievements. J27_AfterTheRuns… checks that after a run the game-over screen offers the popup and its video grants the reward. The prefixes add nothing that the rest of each name does not already say, and they make these two tests look different from their neighbours. I am renaming only, dropping the prefix and keeping the descriptive part exactly as it is, so the test bodies stay unchanged.

Other test files probably use the same prefix scheme, so those need the same pass for the names to be consistent. Because xUnit finds tests by attribute, nothing calls these methods by name. Any CI filter or document that points at the old names still needs a look. A build plus a full test run that still finds and passes both facts is enough to confirm the rename.